GST on the sales screen comes out wrong in two ways. First, a product whose tax rate is stored with decimals, such as 12.00, is not recognised as any known slab, so its amount is left out of the tax split entirely. Second, when a customer redeems an amount on a bill that has items in more than one tax slab, the full redeemed amount is taken off every slab, so it is deducted several times and the tax comes out too low. The printed state and central figures need to match the real bill.

Right now each grid row is bucketed by half of the rate in column 9. That half is turned into a string with the decimal's plain ToString and compared with literals like "2.5", "6", "9" and "14". A decimal keeps the scale it was parsed with, so a rate of "12.00" halves to 6.00, prints as "6.00", matches nothing, and drops into the invalid branch, where its value joins no bucket. The same comparison appears in both the Including loop, which sums column 5, and the Excluding loop, which sums column 12.

To fix the bucketing I format the half-rate with "0.##" and the invariant culture. This strips trailing zeros, so 6.00 and 6 both give "6", and 2.50 gives "2.5". Using the invariant culture also keeps the separator a dot on machines whose culture uses a comma, which the literals depend on. I prefer this to adding more literals such as "6.00" to each branch, because the literals stay as they are and every stored scale is covered. One limit is that "0.##" rounds past two places. Every valid half-rate has at most one decimal, so that is fine. An odd rate that rounds onto a valid key would be bucketed, though I don't expect such rates.

The second fault is in the tax calculation. Each slab subtracts the whole redeemed amount from its own discounted total before applying the half-rate, as long as that total is positive. With two slabs in use, the redemption is counted twice. What I want is for the deductions across all slabs to add up to the redeemed amount once. I split it in proportion to each slab's discounted total, using a small helper that returns redeem × band / bandTotal. I could instead take the whole amount off one slab, such as the largest. That would shift tax between rates arbitrarily, while a proportional split matches how the redemption is spread over the bill.

bandTotal has to include every bucket that carries value, and that includes the zero-rate one. Otherwise the share that belongs to zero-rated goods would be pushed onto the taxed slabs and over-reduce their tax. The zero bucket has no discounted figure yet, so I compute one with the same disper reduction used for the other four and add it to the four discounted slab totals. If bandTotal is zero the helper returns zero rather than dividing by zero. That only matters on an empty or fully discounted bill, and there no slab is positive anyway. The divisors of 105/112/118/128 for inclusive pricing and 100 for exclusive stay as they are.

The same bucketing and redeem logic appears in other forms. The SalesForm switch needs the same formatting and proportional split, and the other bucketing loop that compares sgstper needs the formatting too. I'll apply the fix consistently there and search for any further copies of the ToString comparison or the "- redammount" pattern that still need a look.

Tests should pin down a few cases. A row stored at 12.00 must land in the 6 bucket and add to its tax. With a single slab in use, the full redeemed amount is still deducted, so the result is unchanged from today. With two slabs, for example equal totals at 5% and 18%, each slab loses half the redemption, and together the deductions equal the redeemed amount. A bill containing zero-rated items must give those items their share, so the taxed slabs absorb less. A zero bandTotal must not throw.